The Dapper parameter object used for the @payerIdentity lookups in EntityManagerAsync has a name, cn, that says nothing about what it holds. Anyone reading the payer queries has to open the class to learn that it only wraps one payerIdentity value. The class should be renamed so that its purpose reads clearly at each call site. Nearby repositories also have vague or misleading local names, such as recordss, record4, recordxx, and taxPayers holding tax agents. These should be tidied in the same pass. Query behaviour must not change.

Right now every payer lookup in EntityManagerAsync builds the batch parameters with new cn<string>(payerIdentity) and passes them to QueryMultipleAsync. The class lives in Infrastructure.Shared.DapperHelper. It exposes the value under the name payerIdentity, and Dapper binds that member to @payerIdentity in each of the three SELECT statements. The name cn gives no hint of this. The doc comment on the class already calls it the parameter object for queries that take one @payerIdentity value, so I'm renaming the class and its constructor to PayerIdentityParameter<T>.

The rename must keep the member named payerIdentity. Dapper matches parameters by member name, so changing that member would quietly stop @payerIdentity from binding. Only the type name and the constructor name change. I could switch the call sites to anonymous objects or DynamicParameters, but that is a larger edit than the problem calls for, so I'm keeping the shared type. The four QueryMultipleAsync calls in this file all move to the new name. I still need to search the rest of the solution for any other reference to cn<, because a missed one will fail to compile.

In the same cleanup, the tax agent repositories get clearer local names. recordss becomes records. record4 and recordxx become topLevelParentsQuery and topLevelParents. taxPayers becomes taxAgents, since it actually holds TaxAgents and TaxAgentViewModel rows. An unused firstResponse local also goes. None of this should change any query or result. A test should check that a payer lookup still returns rows for a known payerIdentity, which shows the parameter still binds. The tax agent listings should still return Succeeded = false with an empty list in Data when there are no rows, and Succeeded = true when rows exist.